The start tests in StartTests, both the solo floor entry and the multiplayer race entry, wait for gameplay to become interactive by calling a readiness helper that lives in the battle tests class. Start tests should not depend on another test class for a general "screen is ready for input" check. They should use the shared touch-screen helper instead, so the two suites stay independent.

Right now both waits in StartTests poll `Game.runtimeData.inGamePlay && BattleTests.Ready()`: one after tapping "ListItem0" to enter the first floor, and one after `EnterFromList(0, 2)` in the multiplayer case. That readiness check isn't really about battles. It asks whether the screen can take taps, and calling it through BattleTests ties this class to that one. Since the only change is in this file, `TouchScreen.Ready()` probably already exists as the common home for that check. I still need to confirm it does the same thing BattleTests.Ready did, or the waits could end too early.

I keep the `inGamePlay` guard and the `Until` polling exactly as they are and only swap the helper at both call sites. Afterwards I'll search this file for any other BattleTests references. The existing assertions still apply: floor 101, stamina − 3, the racer uids, and the null `GameplayMultiPlayData.instance` in the solo case. If these tests still pass, the new helper is equivalent.